When a stepped gradient bar is drawn, the last colour band does not reach the right edge of the bar. It gets cut to the width of the first band, so part of the bar stays empty. The last band should extend exactly to the bar's right edge, never short of it and never past it.

In the band loop, each step's width is the base step width plus one pixel while a remainder is left. On the last step, the code clamps the width whenever the band would run past stepRect.Right. The old comment itself notes that stepRect still holds the first band's rectangle at that point. So the clamp compares against the first band's right edge, not the bar's, and the last band gets cut short or even dropped when the result is not positive. The right bound for the whole bar is gradientRect.Right.

The fix keeps the existing shape of the clamp and changes only what it compares against, plus the comment. I could instead refresh stepRect before the check, but that would still not give the bar's edge. The existing 0<stepWidth guard still covers the case where the band start already sits at or past the edge. A test should render a stepped gradient with several steps and an uneven width. It should assert that the last band ends exactly at gradientRect.Right and that bands in the middle are unchanged. It is worth a look whether a vertical variant of this code has the same mistake.